Several places that compute the customer id as globalvariables.idmainmatch + 1 wrap that sum in Convert.ToInt32, even though the sum is already a whole number. The wrapping adds noise, suggests a type mismatch that isn't there, and is repeated across two forms. I want these expressions simplified so the id is passed and assigned directly, with the same value and parameter type as today.

Today the same pattern shows up in this file three times: once assigning idcastind, a decimal, and twice passing the @idcast parameter to AddWithValue. The sibling form does it twice more, including assigning int idcast1. In each case Convert.ToInt32 wraps globalvariables.idmainmatch + 1. The sibling form assigns that sum to int idcast1 only through Convert.ToInt32, so that does not show the sum is already an int, though idmainmatch is probably an int field itself. The conversion is a no-op that only makes readers wonder whether idmainmatch is a string or a decimal. I'm only removing the wrapper. Converting the value some other way, or moving the +1 into a helper, would be a bigger change than this cleanup needs.

What I need to confirm is that nothing observable shifts. For the decimal idcastind, assigning an int sum widens implicitly to the same value. For AddWithValue, the inferred SqlDbType comes from the runtime type of the value. If the sum is int, the parameter stays Int32 exactly as with Convert.ToInt32. That is worth checking against the declaration of idmainmatch. If it were a narrower type like short, the sum still promotes to int, so the parameter type is unchanged. The other Convert.ToInt32 calls, on fish_no, tarazo_no and tb_factor.Text, parse real strings and stay. A test should pin that @idcast is still sent as an Int32 equal to idmainmatch + 1 in both stored-procedure calls on both forms.